The page that lists invoices without a pedimento, ConsultarFacturasSinPrepedimento.aspx, has no test pinning down how it handles COVEs. Each invoice should show its own COVE. When VUCEM has already answered, the page should not offer to request it again. An invoice whose COVE was never requested should not get a COVE button with an empty request number. A regression here would send wrong or duplicate requests to VUCEM.

I want a test that loads the page twice through SiteClient. Both loads use IdUbicacionPedimento=-1 and filter by one invoice each time. FAC-9002 has StatusCOVE 2, meaning its COVE was answered. For it, the html should contain its e-document, COVE26A10302, and should not contain a RequestCove('9002' call. AN-54300 never had its COVE requested. For it, the html should still list the invoice but should not contain a RequestCove('54300' call. That second case is how I express "no button with an empty request number."

Matching the call prefix rather than the whole rendered button keeps the test independent of markup details. I am assuming the button's script call starts with the invoice id, and that still needs a check against the page. The ids 9002 and 54300 are probably fixture data that the other module tests also use. I am time-boxed and have not run this test yet, so I am leaving a note to try it against a test site before moving it into Module03PedimentosTests.cs.